The licensing class no longer compiles against the licence record types, whose members have been renamed: the key, the remaining and used counts, and the validity check. The app also needs non-throwing ways to ask whether it is licensed, which assembly version the licence was issued for, the remaining and total days, and whether the licence date has passed. Today, if the string table cannot be read, the class fails to load, and every caller then crashes. Instead, a failed read should give a plain "not licensed" answer, so the application can show its purchase and activation flow.

The static constructor of LicenseManager2 reads two entries from StringTable with no guard. If the table is missing or unreadable, the exception escapes the type initializer. The type is then unusable for the rest of the process, and every later access throws a TypeInitializationException that callers are unlikely to expect. The class also uses member names that no longer match its collaborators. DataRecord now takes LicenseKey rather than ProductKey. The licence object exposes RemainingValue and UsedValue rather than RemainingDays and UsedDays. The data collector's IsValid is now a method rather than a property. These are mechanical renames, but the class will not build until they are done.

For the constructor, I wrap both reads in a try and pass any exception to ExceptionReporter.ReportFailure. I considered making the reads lazy instead. I prefer leaving the fields null, though, because every actual check reads StringTable again on its own and fails there anyway. So a missing table still surfaces where it matters, and the type itself stays loadable. I'll leave a comment saying this, so nobody later "fixes" the swallowed exception by rethrowing it.

ApplicationManager needs several queries that never throw. The licence gate returns IsLicensed, or false if anything throws, which covers a missing licence request or missing tables. The issued-for version returns AssemblyInfo.Version only when the licence validates and carries an AssemblyInfo. Otherwise it returns an empty Version, which compares older than VersionInfo.OldestCompatibleNativeResourceVersion. The remaining and total day counts fall back to 0. The date-passed query falls back to true. Each fallback is the answer that denies access. A read failure must never look like a valid licence, so I pick the denying value in every case rather than one neutral default for all. The gate and remaining-days wrappers call the existing properties rather than duplicating their logic, so RemainingDays stays the single path to the remaining count.

Another thing to check is the callers. The purchase notice now opens the token-entry window before it closes, and ApplicationManager probably reads the gate again afterwards. That only works if the gate is a cheap, re-evaluated getter with no cached result, so I keep these as plain properties. Other callers of the renamed members, such as the DataRecord key and the collector's IsValid, need a look across the project so the build stays clean.

Tests should pin down the failure paths. With the string table unavailable, the type still loads, the gate reports false, the version is 0.0, both day counts are 0, and the date-passed query reports true. With a readable, valid licence, each query passes through the underlying value unchanged. A further test should confirm that the constructor reports its failure through ExceptionReporter rather than dropping it silently.